The debugger options (FilterCallStack, DebuggerExtensionsDisabled, StepOverAspects, AllowDebuggedProcessInterop) only live in private fields, so changes are not read from or saved to the options store like other settings. They should persist through the shared options mechanism.

Right now each of these four properties reads and writes its own private field. Nothing ties them to the option aspect that stores values in Values, so a setting changed in Visual Studio is probably lost or never loaded. The Options base now offers GetOption and SetOption. They take the property name through CallerMemberName, look up the OptionsPropertyAttribute aspect for that property, and run its OnGetValue or OnSetValue. Routing every accessor through these helpers gives this class the same storage path the woven classes already use. It also avoids writing store access by hand for each property, which would drift from what the aspect does.

The old backing fields probably become unused and should go. The sibling options classes already have the same conversion. GetOption casts the intercepted value straight to T, so I still need to check that the aspect always returns a bool and never null for an option that has not been stored yet. A test should set each property, read it back, and confirm the value reaches the store under the right property name.